The Ctrl+Alt shortcut handling in this text control compares the key code against raw hex numbers like 0x4f and 0x55. It relies on a comment to explain that these are letter keys, and that comment covers only the first branch. Reviewers can't tell at a glance which key inserts which Strakon character. The shortcuts should read plainly as O, U, D, N and B, with the same behaviour as today.

The key-down check fires on message 0x100 when the modifiers are exactly Alt plus Control. It then compares WParam against five hex literals (0x4f, 0x55, 0x44, 0x4e, 0x42) to pick superscript, subscript, diameter, plain text or line break from StrakonSubstitutionCharacters. One comment notes that letter virtual-key codes equal their uppercase ASCII codes, but only the first comparison has a letter name next to it. The other four leave the reader to decode the hex. That is where the confusion comes from. The values themselves are correct.

I'll compare against the Keys enum members cast to int, so each branch names its letter directly. Keys.O, U, D, N and B have the same underlying values as the literals, so behaviour doesn't change. Once the comparisons say what they mean, the ASCII comment adds nothing and can go. I'll keep the WM_KEYDOWN literal and its comment as they are. Nothing outside this block needs to change. A test, if there is a harness for this control, should send each Ctrl+Alt letter and check the right substitution character is inserted. It should also check that Ctrl+Alt+Shift with the same letter inserts nothing.